The hazard camera test for switching to the inner camera doesn't prove much. It checks that mouse-orbit is off afterward, but that input is never turned on first, and pinch-zoom is never checked at all. The test should show that entering the inner view turns off both camera controls on the main camera.

Right now the test activates the cabs and then calls gm.innerCam(). After that it asserts that DragMouseOrbit on CameraMain is disabled. Nothing in the test turns those components on beforehand, so the assertion can pass without innerCam doing anything to them. PinchZoom is ignored completely, yet touch zoom on the main camera should also stop while the player is in the inner view. Just before innerCam, I'll explicitly enable both DragMouseOrbit and PinchZoom on CameraMain. That makes the result depend on innerCam alone, not on the components' starting state.

For the check, I'll assert that neither component is enabled, combining the two with a single OR. If either is left on, the test fails. The existing assertions on the active cameras, currentCam, forCamra position and cab visibility stay unchanged. This tightens the test only and doesn't change game code. Whether innerCam really disables PinchZoom still needs a look, so the tightened test may fail the first time it runs.